The grid-layout save/restore routines in the reporting and automation forms build their DevExpress OptionsLayoutGrid under arbitrary, misleading local names like "ol", "htm", "a", "stream" and "disposecontrol". Readers can mistake them for HTML helpers, streams or disposal guards. These objects should carry one consistent, descriptive name across all the forms, so the shared pattern is obvious and easy to maintain. Behaviour must stay exactly the same.

Each of these methods follows the same shape. It clears the grid view's ActiveFilter where the form does that, creates an OptionsLayoutGrid, calls Reset, and switches on the column and top-level Store flags. It then builds a registry key under HKEY_CURRENT_USER and calls either SaveLayoutToRegistry or RestoreLayoutFromRegistry depending on save. The only problem is the local variable. In this file it is "ol", and elsewhere it is "htm", "a", "stream" or "disposecontrol". Those last names suggest types and purposes the object does not have. I'm renaming the variable to optionsLayoutGrid everywhere, which mirrors its type. I considered extracting a shared helper that returns the configured options. The repeated block invites it, but that would change structure across several forms and namespaces. A pure rename keeps the risk near zero.

Nothing else moves. The key strings, including the "+" plus RaporNo suffix, the "Kalem" suffix, and the Name-based key, stay untouched, so previously saved layouts are still found. The Store flags and the order of Reset relative to them also stay as they are. Before finishing, I need to check that the new name doesn't shadow a field or another local with the same name in any of these methods. There is no new logic to test. A build plus a quick save-then-restore on one form confirms the layout still round-trips under the same key.